The gold-pull code in the sprint skill and the absorb-gold skill uses unclear, conflicting variable names. In one skill `tepDistance` is the per-frame step; in the other it is the coin's distance. This makes the shared magnet logic hard to read and compare. Both should use clear, matching names without any change in behaviour.

In CSSpurt, the update multiplies `velocity` by `Time.deltaTime` and stores the result in `tepDistance`. For each gold item, it stores the distance from the holder in `td`. If `td` is under `distance` and the item is valid, it moves the coin by `diffVect * num`, where `num` is `tepDistance / td`. CSAbsorbGold runs the same calculation with different names: `distance` holds the step and `tepDistance` holds the coin's distance. So the same name means opposite things in two files that are meant to match. That inversion is the real readability problem, and `td` and `num` say nothing either.

I'll name the three quantities `step`, `itemDistance` and `fraction` in both skills, so the two loops read the same. I'm only renaming locals. The threshold check, the valid-item check and the move maths stay exactly as they are, and so does their behaviour. I won't merge the two loops into one shared helper here; that is a bigger change than this clean-up needs. A regression check only needs to confirm that a coin inside the radius still moves the same amount each frame as before.